The Angle type has grown well beyond what the calculator screens use. It has a multi-pattern text parser with N/S/E/W letters, arithmetic and comparison operators, IComparable, and several extra output formats. None of this is covered by tests the project keeps. Meanwhile the Degrees, Minutes and Seconds properties can disagree with the degrees-minutes-seconds text. An angle whose seconds round up to 60 prints one way and reports different components. I want Angle cut back to what is actually used: text input as plain decimal degrees in the current culture, and components that always match the formatted output.

Right now Degrees truncates the decimal value. Minutes truncates the remainder times 60, and Seconds returns whatever is left, unrounded. The DegreesMinutesSeconds case of ToString takes a different route: it calls SplitSeconds on the absolute value and formats the seconds to the configured number of digits. SplitSeconds returns whole degrees and minutes with the seconds as an out value, and it probably rounds the total seconds first. That means a value just under a whole minute can print as the next minute with zero seconds. The properties would still report the earlier minute and 59.99… seconds. Two paths that should agree don't, and the screens that show the parts can contradict the screens that show the text.

The cleanest fix is to make all three properties go through SplitSeconds, the same helper the DMS text uses, so any carry from rounded seconds reaches Minutes and Degrees. Degrees takes the first element and multiplies it by Math.Sign of the value. Minutes takes the second element. Seconds returns the rounded out value as a double. I don't want a second rounding routine just for the properties; that would simply be a third path to keep in step. One edge stays as before: a small negative angle such as -0.5° gives Degrees 0, so the sign is lost in the parts. It was lost under truncation too. Angles that round up into the next degree now report that degree with zero minutes and seconds, which is the point.

The string constructor is the other large piece. It standardizes the degree symbol, swaps the culture's decimal separator for a dot, and then tries four regular expressions in order. Those cover the compact form, full DMS, degrees with decimal minutes, and plain decimal degrees, with direction letters or a sign. That needs the Before/After fragments, the _Regexes array built in the static constructor, BuildRegexArray and CheckMatchForDirection. The inputs only take decimal degrees, so I'll replace all of it with Decimal.Parse using NumberStyles.Float and the current culture. Bad text still throws FormatException, because Decimal.Parse does. A null argument will now raise an argument exception instead, since the null-to-empty guard goes away. BuildRegexArray, CheckMatchForDirection and StandardizeDegreesSymbol may have no other callers left, so I need to check them.

The +, -, both / overloads, > and <, and IComparable.CompareTo go as well. I still need to search the project for any use of them, for Angle in sorted collections, and for arithmetic on angles, before I drop them.

In ToString, the DecimalDegrees, DecimalDegreesPlusMinus and DecimalDegreesWestEast cases go, along with CompactDegreesMinutesSeconds. The default branch now prints normalized decimal degrees with the AngleInDecimalDegrees resource, in place of the raw value with AngleWithNoFormat. DecimalDegrees therefore keeps its output through default. Any other format that lands there also gets normalized decimal degrees. The DMS case loses its digits switch and always uses _NumberDecimalDigitsForSeconds. I need to check whether the enum members, and resources such as AngleWithNoFormat and the PlusMinus/WestEast strings, still have users.

For tests, the text round-trip theory and the DMS/letter parsing assertions no longer fit and must go. What should be pinned down is that Value, Radians and the (45, 30, 15) constructor still agree. A test should also show that Degrees, Minutes and Seconds match the DMS text for an angle whose seconds round to 60. These tests depend on static digit settings that the phone tests change, so the geometry tests should probably share the "Phone" collection so they don't run in parallel with them.